Some names in the add-on's code are unclear, and that makes it harder to read and maintain. In the nearby-container lookup, the variables "area" and "player" hold a distance and a position. Elsewhere, a logging helper and a config hint constant have cryptic names. The code should read plainly, with behaviour left exactly as it is.

In BulkActions.Nearby, the local "area" holds AreaConfig.AreaRange.Value, which is a distance. The local "player" holds the local player's transform position, not the Player object. The filter compares Vector3.Distance against those two, and a reader could easily mistake them for an area object and a player reference. I'll rename them "range" and "playerPosition". The early return when NearbyAllowed() is false stays as it is. So do the exclusions for the excepted container, containers in use and containers on a Ship, along with the piece and config checks. Only the identifiers change, and the inclusive <= comparison is kept.

This is part of a naming cleanup across files. Helper.LogO becomes LogAlways, so its callers in TrashModule and ZIMConfig need updating, and so do the doc comments that mention it. configDescriptionHintButtonDNE becomes configDescriptionHintButtonsShown at each of its uses. No test beyond a clean build is needed, since behaviour is unchanged.